In the free bonus page, some local names are misleading. The weighted-pick loop keeps a running total in a variable called `index`, and the reward callback's flag is called `obj`. Rename them so they say what they hold, without changing any behaviour.

The weighted pick in UIFreeBonus first sums every `weigth` into `total` and draws `r` from `Random.Range(0, total)`. It then walks the list again, adding each weight to a variable named `index`, and returns the id of the first entry where `r` is less than that value. Anyone reading it would expect `index` to be a list position, but it is really a cumulative weight. I'll rename it `weightSum`. The comparison stays strictly less-than and the accumulation order stays the same, so the chosen ids and their odds do not change.

`OnRewardResult(bool obj)` has a similar problem, since `obj` says nothing about what the flag means. I'll call it `isSuccess`. UIFreeMoney has the same callback with the same name, so I'm making the same rename there to keep the two pages consistent. This is purely a readability change. Any test should only confirm that the pick distribution and the reward and close flow behave as they did before.